When a savings group's screen fields load their stored values, standard and network defined fields are matched only by field identifier. If several groups have a value for the same field, a group can show another group's data. Each lookup must return only the value belonging to the current group.

At present, both lookups call GetSingleAsync with criteria built only from screenField.FieldId: one for StandardDefinedField, one for NetworkDefinedFields. A field definition is shared across groups, so the stored tables probably hold one row per field per group. Filtering on FieldId alone returns whichever matching row comes first, which can belong to a different group. The screen field already carries GroupDataId, so the fix is to add a second criterion on "GroupDataId", combined with ConjunctionsEnum.And, in both places. Narrowing the existing criteria is simpler than fetching every row and filtering in memory, and it keeps GetSingleAsync's single-result semantics meaningful.

I still need to check that both entity types really have a GroupDataId column with that exact name, because a mismatch would probably break the query or return nothing. I also need to check that screenField.GroupDataId is set before this code runs. A test should create two groups with values for the same FieldId and assert that each group gets back its own value for both field types.